MusicManager and NotificationManager each copy the same lazy singleton lookup: find the scene's instance or create a new object named after the class. Keeping several copies in step is error-prone. One shared place should do this lookup, with each manager behaving exactly as it does today.

Right now each manager's Instance getter does the same thing. When _instance is null, it calls FindObjectOfType with its own type and casts the result. If nothing is found, it makes a GameObject with a hard-coded name ("MusicManager", "NotificationManager") and adds itself as a component. The comment I'm adding points to SoundManager as finding its instance the same way. I plan to put a generic helper on Utils, constrained to MonoBehaviour. It uses Object.FindObjectOfType(typeof(T)) and otherwise calls new GameObject(typeof(T).Name).AddComponent<T>(). Because it uses the type name, the created object keeps the same name as the old literals. That way nothing that looks the object up by name breaks.

I'm choosing a static helper over a generic singleton base class. A base class would change each manager's inheritance and its serialized setup, while the helper leaves every getter's null check and caching as they are. Only the lookup goes into Utils, so its summary needs to mention managers as well. SoundManager and any other copies of this pattern probably need a look too. A test should show that an existing instance is returned rather than a duplicate, and that an empty scene ends up with one object named after the type.